If decrypt() hits an unexpected error partway through and saving is requested, it still writes the half-decrypted XmlDocument back to the file. That corrupts the file with a mix of encrypted and plain elements. The file should be written only when decryption finishes cleanly.

Right now decrypt() walks the document inside a try block. The general catch shows an "Unexpected Error" message box, and the finally block saves xDoc to strXMLfile whenever blnSaveChanges is true. Because finally runs no matter what, an exception after some elements have already been replaced in memory still persists that partial state to disk. The next run would then face a file that is only partly encrypted.

I'll set a local flag, blnFailed, in the general catch and make the finally block save only when blnSaveChanges is true and the flag is not set. I'm keeping the save in finally rather than moving it to the end of the try because other catch branches above may be deliberate handled outcomes, and I don't want to change whether those save. Probably worth checking each of them to decide whether they should also count as failures. A test should force an exception mid-loop and assert the file on disk is unchanged. It should also confirm that a clean run still saves when blnSaveChanges is true.